When editing a cheque and closing with unsaved changes, answering "Yes" to the save prompt does not save the edits. It runs the close path instead, so the user's changes are lost even though they asked to keep them. "Yes" should save, and the window should close only when the save succeeds.

In the handler that asks whether to keep pending cheque edits, the MessageBoxResult.Yes branch runs Model.FiChequeCloseCommand and then checks whether StatusStrip.Status equals "green" before returning true. The No branch already returns true to let the window close. Running the close command on Yes is the bug: it never persists anything, and the status check afterwards is probably reading a signal that close does not produce in the way save does. I'll run Model.FiChequeSaveCommand there, keep the green-status check as the success gate, and update the comment so it names the save. If the save fails and the strip isn't green, the code breaks out of the switch rather than returning true. What happens after that still needs a look, but it should keep the window open.

While touching the file I'll also remove the unused Dal and Views usings. A test should pin down three cases: Yes with a successful save closes, Yes with a failed save stays open, and No closes without saving.